Asking for the mic definitions filtered to those that save names can poison the shared list. Afterwards, or before, the other variant returns the wrong set: entries that don't save names go missing, or unfiltered ones leak in. Each call should return exactly what it asked for.

Today `Definitions(bool withNamesOnly)` returns `_definitions` whenever it is non-null, whatever the flag says. When it is null, it fills `_definitions` with either the `SaveNames`-filtered set or the whole list. So the first caller decides what every later caller sees. A filtered call first makes the full list lose entries that don't save names. A full call first makes later filtered calls return unfiltered items. The parameterless `Definitions()` probably shares the same field, which would make the damage reach beyond this overload, though I still need to check that.

I'd rather keep one meaning for the cache, the full list, than add a second cached field for the filtered view. The filter is cheap, so I return the cache only when `withNamesOnly` is false. In every other case I build a local array and never assign a filtered result to `_definitions`. A test should call the filtered variant first and check that every result has `SaveNames`. It should then check that `Definitions()` still contains at least one entry without it.